In the level editor scene, pressing the next-level or previous-level test keys before any level has loaded throws a null reference error. Those keys should do nothing until a level is loaded. Separately, the error logged when a split level file is missing reports a file number one lower than the file that is actually missing, which sends people looking for the wrong file.

`MoveToNextLevel` and `MoveToPrevLevel` both read `currentLevel.index` with no check. The existing comment already says `currentLevel` is null until a level loads, so pressing either key early dereferences null and throws. The fix I prefer is an early return when `currentLevel` is null, with the comment updated to say the keys do nothing until then. I considered loading level 1 as a fallback, but that invents behaviour for a test-only feature and hides whether a load ever happened, so a quiet no-op is the smaller, clearer choice. When the guard returns early, `wall` also stays as it is, which seems fine because nothing has been shown yet. I am leaving the odd +2 and +0 index offsets alone, since their comments explain the one-lower query result.

In the split-file loading loop, the path is built from `i + 1`, but the error message formats `i`. A missing "3.txt" is therefore reported as "2.txt". I'll pass `i + 1` to the message so it matches the path. A test should check that both keys are harmless with no level loaded and that the logged number equals the missing file's name.